Converting icons and bitmaps to WPF image sources leaks native resources. Every conversion leaves behind either an undisposed icon or a native icon handle that is never freed. Over a long session with many files shown, GDI handles and memory keep growing. Each conversion should release what it allocates once the image source holds its own copy of the bitmap, with no change to the images shown.

Two helpers handle the conversion. The private `ToImageSource(this Icon)` passes `icon.Handle` to `Imaging.CreateBitmapSourceFromHIcon` and then returns, leaving the `Icon` undisposed. The public `ToImageSource(this Bitmap)` calls `bitmap.GetHicon()`, and that creates a native icon that only `DestroyIcon` releases. Nothing destroys it, so each call leaks an HICON. `CreateBitmapSourceFromHIcon` copies the pixels into the returned source, so the icon or handle can be freed as soon as it returns.

For the `Icon` overload I wrap the body in `using (icon)`. That only works if every caller passes in a cloned icon it owns and does not use afterwards. I need to check the call sites, and any caller passing a shared or cached icon probably has to clone it first. I also state this ownership rule in the doc comment. For the bitmap overload I keep the result in a local, call `DefaultIcons.DestroyIcon(icon)`, and then return. I reuse that existing P/Invoke rather than declare a new one, and I should confirm it is reachable from this class. A test should convert the same icon or bitmap many times and check that the process's GDI handle count stays flat. It should also check that the returned sources still have the expected pixel size after the handles are gone.